Three problems in the DCE scrip handling need fixing. Looking up options for a symbol that has no space in it crashes instead of returning that underlying's options of the requested type. When rewriting the optimum DCE F&O scrip master fails partway, the shared master-file stream can be left closed, and the file is reopened from the current directory rather than the startup-path location it was written to. The strike-price list also collects duplicate strikes. The lookup should tolerate bare symbols, the shared stream should stay usable after a failure, and each strike should appear once.

In the option lookup, the code splits `f_strSymbol` on a space and takes element `[1]` without checking how many parts came back. A symbol with no space yields a single-element array, so this line throws before the symbol comparison happens. When a second part exists, it is compared against the piece of the exchange symbol after the last colon, cut at the first backslash. For a bare symbol there is nothing to compare against, so I want to skip that check. Any option row that already passes the instrument, "O"-prefix and option-type tests is then accepted. I will keep the split result in a local, take `[1]` only when the length is greater than 1, and let a length of 1 pass the comparison. A symbol with a space behaves exactly as it does today.

In `WriteOptimumDCEFAOScrip`, the shared `l_ReadFileDCE` stream is disposed so `File.Copy` can overwrite the master file, and only then reopened. If the copy throws, the catch block closes the temporary write stream and deletes the temp file, but it never reopens the shared stream. The singleton is left holding a disposed `FileStream`, and later reads or in-place writes will probably fail. A try/finally around just the copy would work. But the catch already does the error cleanup, so a boolean that is set on disposal and cleared after a successful reopen keeps the flow the same. The catch then reopens only when the flag is still set. If the reopen inside the try is what throws, the flag is still true and the catch makes a second attempt, which is reasonable. If that second attempt also throws from inside the catch, the exception escapes the method instead of returning -1. I accept that because it leaves no silently dead stream.

The reopen currently uses a hard-coded relative path under `MarketViewTerminalMasters`, while the file being replaced is `l_strFileName`, which is built from the startup path. These name the same file only when the working directory is the startup path. Otherwise the singleton ends up pointing at a different, possibly newly created, empty file. Both the normal reopen and the new one in the catch will use `l_strFileName`, so they always name the file that was just copied. I should still check whether other places in the project build this path relatively and have the same mismatch. That belongs to a separate change.

The strike-price collection calls `Contains` with the raw double but adds the four-decimal string form. If `f_nArrayStrikePrices` is an untyped list, as the string add suggests, a double never equals a string. The check is then always false and every scrip adds its strike again. Comparing with the same `ToString("0.0000")` text that gets added makes the check and the stored value agree. Two doubles that differ only beyond the fourth decimal will now collapse into one entry. That is consistent, because they were already rounded to four places before the division.

Nothing outside these methods needs to change for the fixes to hold. Callers of the option lookup may now get results for bare symbols where they previously saw an exception. Any caller that relied on that exception as a signal would probably need a look.

Tests should cover the following. A bare symbol returns every option of the requested type without throwing. A spaced symbol still filters on the part after the space. A forced `File.Copy` failure leaves `l_ReadFileDCE` open and readable, and the method returns -1. A successful rewrite run from a working directory other than the startup path reopens the startup-path file. A set of scrips sharing a strike produces that strike once in four-decimal form.